Two data source commands in the report designer misbehave. Cancelling the Data Source Wizard from a sparkline's "add data source" command should leave the designer container and the sparkline's current data source untouched. Applying a data source to a control on a report that is locked in the end-user designer should change nothing. Both currently let unwanted edits through.

Two paths need checking. The first is the sparkline add-data-source command. When the user cancels the Data Source Wizard, it probably still creates a data source component and adds it to the host container, or assigns something to the sparkline anyway. That leaves a stray component in the designer, and it may replace a binding the user already had. The right behaviour is to commit nothing unless the wizard returns OK. I will defer adding to the container and setting DataSource until after that check, instead of removing things afterwards. The second path is ReportCommands.ApplyDataSource. It probably assigns the data source without checking Report.LockedInUserDesigner, even though a locked report must not be editable in the end-user designer. I will add an early exit when the report is locked, so nothing changes at all.

The tests pin this down. For the cancel case, the container's Components.Count must stay the same and sparkline.DataSource must still be the previously assigned instance. For the locked case, the sparkline's DataSource must remain null after ApplyDataSource runs with a new FederationDataSource.